When the squid boss dies while some of its tentacles are still alive, the death sequence can throw a null-reference exception. This happens if no tentacle is currently subscribed to the destroy event. Boss death should finish cleanly, with the boss effects turning on, whether or not any tentacles remain subscribed.

SquidHead raises its static events without null checks, and the doc comment states that each event needs at least one subscriber or raising it throws. In the death branch, onDestroy() is called whenever any of Tents[0] through Tents[3] is non-null. Dying tentacles probably unsubscribe from onDestroy, though that still needs a look. A tentacle object can therefore still be non-null in Tents while no longer listening, and the invocation list can end up empty. Raising a null delegate throws before BossFx.SetActive(true) and everything after it runs.

I could try to make the Tents check match the subscriber state, but that couples two pieces of bookkeeping that drift apart. Guarding the raise with a null check on onDestroy is local and correct for the case where no one is listening. The other events keep their current raise behavior. I am updating the comment to note onDestroy as the exception. A test should kill the head while a tentacle entry is still non-null but has unsubscribed, and confirm that no exception is thrown and BossFx becomes active.